The local in the database-fetch method that holds the HTTP status is named `AcceptedCode`, though it holds every code, including 302, 404 and 500. The name suggests the value is already filtered, which misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

Right now the method creates an `HttpClient`, gets a response and reads its text into `resultJson`. It then casts `response.StatusCode` to an int and stores it in `AcceptedCode`. Only when that value is below 300 does it deserialize `resultJson` into a `DatabaseModel[]`. The value is the raw status before any check, so "Accepted" describes the result of the `< 300` test rather than the variable itself. Renaming it to `StatusCode` matches the property it comes from. A local with that name does not clash with `response.StatusCode`, because the property is always reached through `response`. I could inline the cast into the `if` instead, but keeping the named local is a smaller change and keeps the condition easy to read.

The 300 threshold and the deserialization stay as they are, and this is a pure rename. Any other uses of the old name in the method still need a look so they are all updated. Tests should confirm that a 2xx response still deserializes and that a non-2xx response still takes the non-success path.